The main window has a menu bar, but it is empty. The only way to connect to the simulator, save or load model height adjustments, or save variables is outside the window. The same goes for acting on an aircraft in the list: follow, shadow, track, take weather from it, or hand control to its pilot. Users want these actions in the window's menus. Object actions should apply to the row selected in the list. A few boolean settings should be tickable options that persist. Connect should only be available when connecting is actually possible.

Today the form builds a MenuStrip and adds it as the MainMenuStrip, but never puts anything in it. The rest of the form is a list view, a monitor pane, and a one-second timer that calls RefreshList to rebuild the rows. Each row's Tag probably holds its Sim.SimObject. Every operation the user wants already exists on main.sim or the network object: Connect, LoadHeightAdjustments, SaveHeightAdjustments, SaveVariables, RequestFollow, RequestShadow, RequestUnshadow, SetWeatherAircraft, Get/SetHeightAdjustment, RequestUnloadModel and RequestRemoveAll. So the gap is purely the missing UI wiring.

I will build three top-level menus in the constructor: Simulator, Object and Options. Two small helpers keep this to one line per entry. One creates a top-level menu and the other adds a clickable item bound to an Action. A Selected property returns the Tag of the first selected list row as a SimObject, or null when nothing is selected. The object items read Selected when they are clicked, not when they are built, so they always act on the current selection.

Threading needs care. The simulator is pumped on its own schedule, and the rest of the code guards it with lock on main.sim. I will wrap direct mutations in a Locked helper. These include setting trackObject and bearingObject (each clears the other), changing height adjustments, setting the weather aircraft, and the calls to connect, load and save. The Request methods I leave unlocked, because they probably just record a request that the pump handles later under its own lock. The pump already consumes followRequest that way. Whether every Request method really is lock-free still needs a look. Handing control sets a node-id field on the network object, whose name is unclear. It takes the selected object's nodeId, or the default value when nothing is selected. "Take control back" sets it to the default explicitly.

Edge cases follow from the selection. With no row selected, or a boat selected, the cast to Sim.Aircraft gives null. The Request methods and SetWeatherAircraft need to tolerate that, and I should check that they do. The height items pass a possibly null subModel to Get/SetHeightAdjustment, which needs the same check. The Options menu creates one checkable item per setting name: ShowNicknames, AutoBroadcast, BroadcastTacpack and ElevationCorrection. Each reads its initial state from Properties.Settings.Default and writes back and saves on CheckedChanged. Each lambda captures its own loop variable, so no closure bug arises. Connect is kept as a field, and its Enabled flag is refreshed from main.sim.CanConnect at the end of RefreshList, so the timer keeps it current.

Elsewhere, the pump holds a pending METAR but does not apply it. It should call the simulator's SetWeather before clearing it, so the weather item has a visible effect. The test helper Pair should accept B's options and an arbitrary list of files, not just one simulator file, so a window test can also supply models.txt. Its existing callers need updating to the new signature.

Tests should drive the real menu by selecting the row whose Tag matches an object, then calling PerformClick on the named item. One test checks that Connect is enabled before connecting and disabled afterwards, and that Save variables writes the expected file. Another checks that two +10 clicks and one −10 click leave an adjustment of 10, and that it survives a save, a reset to zero and a load. Another checks that Follow brings the user aircraft close behind the remote one, starting from a gap of roughly 700 to 2000 metres.